Reachable tiles are still highlighted for a character that the AI controls, whether it is a CPU unit or one placed under NPC control. The player is then shown move options for a unit they cannot command, which misleads them. Reachable tiles should only appear when the player can actually move the unit this turn.

Today `ShowReachableTiles` returns false only when the owner's `StateFlag` has `AF_Move` or `AF_Defend` set. That answers "has this unit already acted this turn". It does not answer "may the player act with it at all". So a CPU-owned actor, or one flagged `AF_NpcControl`, still passes the check, and the highlight appears as if the player could drag it around.

I'm adding `Owner.IsCpu` and an `AF_NpcControl` bit check to the same early-return condition. Keeping everything in this one gate means every caller gets the fix without being touched. The alternative is filtering at each call site, which would scatter the rule. I should still check whether any AI code calls `ShowReachableTiles` to plan its own movement. If it does, returning false for CPU units could break it, and that path would need a separate query. Tests should cover five cases. A CPU unit and an NPC-controlled unit both return false even with no move or defend flags set. A player unit with neither flag returns true. The existing `AF_Move` and `AF_Defend` cases still return false. The doc comment gets updated to describe the player-facing meaning.